Ball still uses the old ground-type name for water hazards. It sets Ground.Type.WaterHazard both for the stop ground type and in the shot replay data. Other code now uses the renamed Ground.Type members (Green, Tee, Water), so the build fails. The water-hazard reporting should compile again and behave as before.

When the ball has gone into water, Ball replaces the ground type it reports with Ground.Type.WaterHazard. It does this in two places. The first is the groundType local used for the stop handling. The second is ShotReplayParams.BallStopGroundType, which it then follows by clearing waterHazard. The Ground.Type enum seems to have been renamed. Other code now compares against Green instead of Putt and Tee instead of Teeground, and the new grid code lists Green, Fairway, Rough, Bunker and Tee. So WaterHazard no longer resolves, and I'm assuming Water is its new name.

The fix is a straight rename in both spots. I keep the ternary and the waterHazard reset exactly as they are. I don't want to add a mapping layer or an alias in the enum, because the callers are already moving to the new names. I still need to check whether anything saved, such as replay data, stores the enum by name or by value, because a rename could change what older saved data means. A test should check that a ball stopping in water reports Water both in the stop handling and in the replay's BallStopGroundType.